Turning pages on the quest selection popup hides the popup. When a player taps the right arrow to move to the next sub-location, the page updates but the popup disappears, so they cannot see it or press play. The quest tests only get through this by forcing the popup visible again after every arrow tap, and they still carry leftover diagnostic assertions. The match-3 "lost" test is also unreliable. It sets the player's health low once and then plays for hundreds of moves hoping to lose. Page turns should keep the popup visible, and the quest tests should be clean and deterministic.

The popup's page setup briefly activates its game object so the heading can wrap, then always deactivates it, on the assumption that show() is called later. That holds for the first setup, when the popup is still hidden. The same path also runs on a page turn, though, and there the popup is already on screen, so the unconditional SetActive(false) hides it. The fix belongs in PopupObj: remember gameObject.activeSelf before the temporary activation and restore it afterwards. A hidden popup stays hidden until show(), and a shown one stays shown. I prefer this to adding a show() call in the arrow handler, because the wrap step is the only thing that changes visibility. It should put visibility back the way it found it.

With that in place, the test helper that selects a quest can simply tap "arrowRight" until the popup's subLocationData.questMapObjectId matches. It no longer needs to reactivate the popup each time. I'm also dropping the debugging aids left in the tests: the assertion that the popup exists, whose message dumps the shown text and the Quests state, and the Show() dump on the episode-lock message. If the popup were missing, Live<PopupObj>() in the loop would fail anyway.

The match-3 loss test sets userCard.health to 1 once and then plays up to 400 moves until numLoses reaches 1. Nothing guarantees that the enemy attacks before the board is won. Health may also rise again during play, so the loss is left to chance. I'll give PlayMatch3 an optional per-move callback that runs on the live Match3Mode before each swap. The loss test will use it to pin health to 1 and to set the private movesToAttack field to 1 through reflection, so the enemy hits on the next move. The callback defaults to null, so the win path is unchanged. Probably I should check that movesToAttack really is the countdown to the enemy hit, and that a value of 1 means "attacks after this move".

The loop also needs a way out once the mode has ended, whichever way it ended. Otherwise it keeps trying to find swaps on a finished board. I'll read Match3Mode's private "state" field and treat 2 as game over. I'm inferring that 2 is the terminal state, so that is worth a look at the enum. Both PlayMatch3 and Idle will check it, so idling also stops waiting once the game is over. With a forced loss and an early exit, 200 iterations is plenty, and the cap can come down from 400. The shuffle path when no swap is found stays as it is.

The tests should pin down three things. Touching "arrowRight" on a shown popup leaves it shown until the target quest's page comes up, and "playButton" is then reachable. The lost match-3 quest records exactly one loss. After that loss, rewardsArray still holds a single entry, so losing grants no extra reward. The episode-lock text assertion stays, just without the dump.